The settings service tests cover very little of what happens on a real settings page. The browser control's live check is tested only by calling its window procedure directly on the test's own thread. The service actually sends that check from its timer thread and drops a control that does not answer. Nothing tests the Browse… folder dialog going from the service back to the control. Nothing tests the page's controls starting the service as its own process from the installed location, getting answers through the clipboard, and the service ending once they close. These paths need tests.

Today the live-check test uses a small subclass of AVCSettingsBrowser. Its Send helper builds a Message for the registered "AVCSettings_Check_Live_Browser" and passes it straight to WndProc. That shows the handler returns the registered message id. It does not show that a message sent from another thread gets answered. The service sends it from its timer thread. A cross-thread SendMessage is only dispatched while the control's thread pumps messages, and that is where a real control could fail the check and be dropped. So I want the test to start a separate thread that calls SendMessage on the control's handle. The test thread keeps calling Application.DoEvents until that thread finishes, then checks that the answer equals the registered message. With that, the subclass and its direct WndProc call are no longer needed, so I remove it.

The Browse… path is the second gap. The service is called with method 2, the browser clipboard name, and a '#'-separated argument string. That string holds the flag, the captions, the start folder and the title "Choose a folder". The service shows a modal dialog, so something has to play the user. A WinForms timer firing every 100 ms looks through Application.OpenForms for that title. If the dialog is not open yet, it simply returns and tries again on the next tick. Once the dialog is found, it selects the tree's first node and clicks the AcceptButton. The test pumps messages for up to 100 rounds of 50 ms until OnShowBrowserDlg fires. It then asserts the path is the temp folder and the mode is 1, meaning a device. After that it calls method 3, the path-ID query, and checks that the clipboard answer is the same folder. The folder is deleted and the timer disposed in a finally block, so a failing assert leaves nothing behind.

The third test is end to end. It walks up from the test assembly's location until it finds setup/AVCGadget.reg. It seeds the registry from that file, with out/AVCGadget as the install location, so the controls start the service from where the installer would have put it. A form holds a profile control and a browser control and is shown. To count running services, I enumerate top-level windows and send each one "AVCSettings_Init". Only windows that answer with 10251978 are counted, and this includes windows in other processes. The count must be exactly one. That shows the browser control joined the service the profile control started instead of starting a second one.

The test then makes real calls. The video type list must contain H.264. GetVideoProfileName for H.264, 640x480 and 29.97 must give H264_VGA_30. I format the frame rate with the current culture's ToString, probably because the control expects it that way. WMA_64_44_M must give 64000. Free disk space for the repo root must be at least 1. After the form is disposed, the test polls up to 50 times at 100 ms until no service answers, then asserts zero.

Other code probably has to change too. The test calls RegisterWindowMessage, SendMessage and EnumWindows on the control classes directly, so those need to be reachable from tests, and the EnumWindows callback needs a matching signature. SeedRegistry.Import has to exist and take the install-location argument. Both still need a look. These tests are Windows-only and use the desktop and the clipboard.

What the tests should pin down is the behaviour the service relies on. The live check must be answered while the control's thread is pumping. The dialog choice must reach both the control's event and the service's stored path. The page's controls must share a single service that exits once they are gone.